The GNSS Manager's download configuration, like much of the tools layer, uses types and services that only exist in the full domain build. We need a build flavour that compiles without those dependencies while the full build keeps working exactly as today. In that reduced build, configuring downloads should still compile and return cleanly, producing no download items.

Today this method splits the stations into SmartNet, Internet and Url lists by DownloadSource. Inside a BusyService ticket, it then builds download items, caching clients per data provider. A second ticket covers the two virtual reference station items. All of this depends on domain types that are unavailable when the full domain isn't part of the build, so the file fails to compile there. I'll guard the three station queries and both busy-ticket blocks with OTHER_DOMAIN_VERSION, one guarded region per statement or block, matching the other tools touched alongside. I'm keeping the method itself and the trailing code that handles the result list compiled, rather than removing the method, so callers and the view model's shape stay the same in both builds.

I need to check that nothing after the second #endif reads smartNetStations, otherStations or urlStations, since they won't exist in the reduced build. The result list is probably declared earlier, outside the guarded regions, and that also needs a look. In the reduced build, no busy ticket is taken and the list stays empty, so, per the existing comment, IsDownloading is left unchanged. Tests should pin that down for the reduced build, and should show that items for each source and the virtual items still come out as before when the symbol is defined.